When the advanced settings of an IIS site are edited and the connection-limit, bandwidth-limit and IIS-settings groups are unticked, saving should lift those limits and turn off the independent application pool. Today the old values can survive an unticked group, so a user cannot remove a limit once it is set. Unticking a group and saving should clear what it controls.

In AdvanceFrm, btnSave_Click probably copies a group's values onto the WebSiteInfo only when its CheckGroupBox is ticked. It does nothing when the box is unticked. So a site opened with ConnectNumLimit and BandLimit at 100 and IndependentApplicationPool true keeps those values after the user unticks groupBoxConnectNum, groupBoxBandLimit and groupBoxIISSet. The save handler needs an else branch for each group. That branch sets the limit to UInt32.MaxValue, which is the "no limit" value the site model seems to use, and sets IndependentApplicationPool to false. I'd rather put this in the save path than reset anything in the constructor, because loading must still show the saved limits.

A test should build an IIS site with all three values set and open the form with WebSvrType.IISWebSvr. It fills tbDocumentRoot and tbLogDir so the save gets past path checks, unticks the three groups and calls btnSave_Click through reflection. It then asserts UInt32.MaxValue for both limits and false for the pool.